A batch of shared WinForms grid types is moving out of the Priteno.Common.View.WinForms namespaces and into the matching Optima.Common.View.WinForms ones. Among them are the viewer interfaces, the repository items, the grid column, the data adapters, and the print and scroll info. This grid view source file still uses their short names as if they lived beside it. Once they move, it stops compiling, or it binds to the wrong type. Each short name here must resolve to the relocated Optima type, and the file's own namespace and public surface must stay unchanged. Downstream code should not notice.

This file is declared in Priteno.Common.View.WinForms.Controls.GridViews. It imports Priteno.Common.View.WinForms.GridSupport, the customization list namespace, view resources and others. Throughout its body it refers to types by short name: IDataViewer, IMasterViewer, IServerModeListDataViewer, ISuspendUpdate, OpGridColumn, OpDropDownRepositoryItem, ClientModeGridDataAdapter, ServerModeGridDataAdapter, OpGridBaseViewPrintInfo, OpScrollInfo and so on. Those names only resolve because the types currently sit in namespaces the file imports or encloses. Those types are being relocated into the Optima.Common.View.WinForms tree, so the existing lookups break.

I could add plain using directives for the Optima namespaces. That is risky in this codebase. The two namespace trees share many simple names. OpGridViewBase, for example, stays in Priteno...GridViews; OpGridSublistView is moving to the Optima...GridViews namespace, and it has to spell out the Priteno base class in full. Importing whole Optima namespaces could easily create ambiguous-reference errors, or quietly pick a different type. Instead I'll alias each moved type individually to its full Optima name. As far as I understand C# lookup, an alias in the compilation unit is checked before types brought in by namespace imports, so the short names keep working unambiguously and the body of the file doesn't need to change. The existing Priteno using directives stay as they are.

Aliases are scoped to one file. The partial classes and companion files of this view therefore each need their own alias set covering exactly the moved types they use. That includes OpGridViewBase and GridViewController; OpTreeListBase, a separate tree list control, needs its own set as well. I need to list the aliases per file, based on what each file actually references. Copying a single block everywhere risks unused or colliding aliases. Whatever else references these types, including designer files and other controls not yet checked, still needs a look. Grouping the aliases in one sorted block right before the namespace declaration keeps them easy to trim when the move finishes.

The build itself is the main check, with no ambiguity warnings or errors. Beyond that, a test should pin down that this view still implements the Optima versions of the viewer interfaces, such as IListDataViewer and IServerModeListDataViewer. It should also check that columns and repository items the view creates are instances of the Optima types. Then callers that cast to those interfaces keep working, and no stale Priteno duplicate is bound by mistake.